The level list screen looks up the level manager's level table once to build the rows and again, separately, to work out the XP progress. I want it read once and used for both. That way the rows and the "score / next XP" bar come from the same list, and the method is easier to follow.

Right now the refresh clears `listHandler` and reads the player's all-time score. It then loops over `bl_LevelManager.Instance.Levels`, creating a `bl_LevelListRender` row for each level. Only after the loop does it fetch `bl_LevelManager.Instance.Levels` again into a local `levels`, which it uses to find the next level's `ScoreNeeded`. Reading the same property twice is redundant. It also leaves open, in principle, that the rows and the progress target come from different reads of the table.

My fix is small: declare `levels` before the loop, iterate over it, and reuse it for the progress calculation. Nothing else needs to move. The index stays `GetLevelID(score) + 1` capped at `levels.Count - 1`, so a player at the top level still sees the last level's target. The text and `Mathf.Clamp01` fill stay as they are. A test should check two things: there is exactly one row per level, and the progress text reads "score / next XP" for both a mid-level player and a max-level player.